The inventory item theme manager keeps a serialized list of item pictures and looks one up by name every time item information is asked for, but the art it holds is only a placeholder and nothing useful is shown from it. Keeping that list wired up in the scene is upkeep for no gain. The manager should hand out only each item's localisation key and default flag, with no picture, and the rest of the class should be trimmed so the equip and lookup logic reads plainly. The save data keys for equipped items must stay the same.

Today `GetItemInformation` builds an `InventoryItemAccessor` with the localisation key (`LOCALISATION_PREFIX` plus the clientID), the default flag, and a `displayImage` that `FindImage` finds by scanning `m_itemImages` for a sprite named after the clientID. That array exists only to feed placeholder art, so I drop the field, the `FindImage` scan and the `displayImage` assignment. With no Sprite left, the `UnityEngine` using goes too. The accessor's `displayImage` probably still exists as a field, so it will just stay at its default. Whatever reads it needs a look, so the UI shows nothing or a fallback and not a broken image. The serialized array on the scene or prefab object also goes stale and should be cleaned up in the editor.

The equip logic stays the same in meaning. `EquipItem` writes the clientID under `KEY_EQUIPPED` plus the item's categoryID, and `GetEquippedClientID` reads from that same key with an empty-string default. `GetEquippedKey` is a one-line helper used in only those two places, so I inline the string sum at both call sites. The key format does not change, so saved equipped items carry over. `IsItemEquipped` still compares the stored clientID with the item's, and `IsDataForCategory` still checks that the stored value is non-empty.

I also remove the null checks on the item in every public method. After that, a null item is no longer met with a null return, a no-op or false. It fails when the code reads `clientID` or `categoryID`. So I need to go through the callers and confirm none can pass null, for example from an empty store slot or a failed lookup. A test should pin down three things. Equipping an item makes `IsItemEquipped` true for it and false for another item in the same category. `IsDataForCategory` is false before anything is equipped in that category. `GetItemInformation` returns the expected localisation key and default flag.